The refresh command sometimes does nothing. If a call arrives while IsRefreshing is already set, no store reloads and the data stays stale, yet the call looks like it worked. This probably hits the pull-to-refresh case, where the UI sets IsRefreshing before the command runs. Every call to this command should reload the customer, customer aging, contract, startup, company, location, web settings and comment stores. They should still reload one after another in that order, and the first failure should still skip the rest.

Right now the body inside the try checks IsRefreshing before doing anything. If the flag is already true, the whole block is skipped. No store is resolved through ViewModelLocator and no RefreshAsync is awaited. Only when the flag is false does the command set it to true and then refresh the eight stores in sequence. So the flag works as a busy signal and as a gate at the same time. My guess is that something other than this command sets IsRefreshing to true before the command runs, most likely a refresh control bound to it. The gate then reads that as "already running" and the user's refresh silently does nothing. I should confirm where else the flag is written.

I want the gate gone and the flag kept only as a state signal. The command still sets IsRefreshing to true, resolves the stores and awaits each RefreshAsync in the same order as before, so a failure still stops the later stores. I could instead keep a guard on a separate private field. That would hide the same problem in a new place, and I have no sign that overlapping calls are the real issue.

The cost is that two calls arriving close together can now both run the full sequence and overlap. I also need to check that the catch block, and any cleanup after it, sets IsRefreshing back to false on both success and failure. Otherwise the flag could stay stuck on true. A test should set IsRefreshing to true, execute the command, and confirm that every store's RefreshAsync is called in order. A second test should make one store throw and confirm that the stores after it are not called.